When SQLite command parameters are rendered as SQL literals (for logging or inlined SQL), a parameter whose Value is a plain null is not turned into NULL. Also, numbers and dates are formatted with the current thread culture, so output like "1,5" breaks the SQL. Both should produce valid, culture-independent SQL text.

The method that builds the parameter-name-to-literal map checks only for DBNull.Value. Any other value, including a C# null, goes to ConvertToSqlString. The existing comment even says a plain null is not DBNull and "goes on to ConvertToSqlString". In the fallback branch there, parameter.Value.GetType() is called for enum detection, which would throw on null. So I treat null the same as DBNull and emit the NULL keyword at the call site. I don't add a null guard deep inside ConvertToSqlString, because the caller already holds the NULL policy.

That same fallback calls Value.ToString(), which uses the current culture for doubles, decimals and similar types. A German culture would give commas as decimal separators and produce broken literals. Convert.ToString with CultureInfo.InvariantCulture fixes that. The file probably needs a using for System.Globalization; I still need to check. Enums keep their "D" formatting. Tests should cover a null Value giving NULL, DBNull giving NULL, and a double like 1.5 rendered as "1.5" under a comma-decimal culture.